Preparing a company database for the program goes wrong when some of the program's tables already exist. This happens with the accounting system's own company database, and with a database that was only partly prepared before. The table scripts assume an empty database, so one pre-existing table is enough to stop the setup. The user then sees error dialogs, and the login cannot go on to use the database. Setup should create only the tables that are missing and leave existing ones alone. It should show no error and be safe to run again.

Today each table-building method fills a StringBuilder with a bare CREATE TABLE script and runs it. Those methods cover dorrimex_vo_bo, dorrimex_presupuestos, dorrimex_movimientos_presupuesto, dorrimex_departamentos_usuario, dorrimex_docs_rechazados and dorrimex_etiquetas_extras. The sibling class that builds PresupuestoEjercido and MovimientosPresupuestoEjercido works the same way. None of these scripts asks whether its table is already there. On a database that already has one of them, SQL Server rejects the CREATE. The error probably surfaces as a dialog, and the rest of the setup is interrupted, including the permission seeding into PermisosDORRIMEX.

I could do the existence check in C#, with one query per table before building the script, or I could catch the "already exists" error and carry on. Catching the error would also swallow real failures. A separate query doubles the round trips and spreads the logic over two places. The smaller fix is to put the guard into the script itself: an IF OBJECT_ID('name') IS NULL line in front of each CREATE TABLE. Each method then stays a single self-contained batch that I can read on its own. I apply it the same way in both files so the two sets of tables behave alike.

There are some edge cases. An IF without BEGIN/END governs only the next statement. That is fine while each script is one CREATE TABLE with its constraints inline. I still need to look through the rest of each script for trailing statements, such as separate ALTERs or index creations, that would then run unguarded against an existing table. OBJECT_ID here uses the unqualified name, while the CREATE names [dbo]. That lines up as long as the connection's default schema is dbo, which is probably the case but worth checking. The guard only skips creation. A pre-existing table with a different shape is not repaired, and that is acceptable for this task.

Other table creators, and the seeding step, may need the same treatment if they run on the same path. I will look over the other callers of CrearBaseDatos for that.

The test should follow the real scenario. It creates a fresh database and loads the accounting system's schema into it from the adm.sql script, then calls CrearBaseDatos. It should assert that no dialog message appears at all, which is stricter than merely not mentioning PermisosDORRIMEX. It should also show that the login can carry on against the result: hayLicencia and actualizarTablas run on the new database and read the created tables. The single message expected from them is the one starting "La licencia existente no es válida." Finally, the test checks that PermisosDORRIMEX holds 16 rows, so the seeding still completes once creation no longer fails.